The fault-record and setting-group reading code in this object type is hard to read and gives compiler warnings. Several variables are assigned and never used: the result of every parameter write, a list of parameter names built and thrown away before editing rights are turned on, and a temporary holder for each cloned record. Names such as "paramter" and "temporaryVar" are misspelled or say nothing, and fixed XPath and parameter strings are pieced together from literals. Please tidy this up so the code is easier to maintain, without changing what is read from or written to the device.

The method reads setting groups and fault records from the device into an XML template. It selects SettingGroup nodes under RED615Tool/SettingGroups and FaultRecord nodes under RED615Tool/FaultRecords, uses the first FaultRecord as a template, and, unless the version is "D" with variant A, B or C, reads LD0.FLTMSTA1.OpCnt.stVal and LD0.FLTMSTA1.SelRow.maxVal to learn how many records there are. It then turns on editing rights by writing LD0.LLN0.SGCB.EditSG, selects each row in turn, fills the template, appends a clone to the parent node, and at the end writes SelRow back to 1 and CnfEdit to 0.

The problem is the noise around this logic. The bool W takes the result of every WriteParameter call, and as far as I can tell nothing reads it; failures surface as exceptions that the surrounding catch blocks handle. The list paramter2 gets "LD0.LLN0.SGCB.EditSG" added and is then never passed anywhere, because the write is built from a separate PCMParameterDescription. AClone only holds modelNode.Clone() long enough to append it. The XPath strings and the two FLTMSTA1 names are concatenations of constant pieces, which hides what is actually being queried.

I want to keep this purely mechanical. I join the literal pieces into single strings: the compiler folds constant concatenation, so "/RED615Tool/SettingGroups/SettingGroup" and "LD0.FLTMSTA1.OpCnt.stVal" are exactly the strings used before. I rename paramter to parameterNames and temporaryVar to progress, since it is the value handed to RE_615Object_OnProgressMessage. I drop W and call WriteParameter as a plain statement, so the call, its arguments and its timeout of 5 stay as they are. I also drop paramter2 and AClone and append the clone directly. I could restructure the progress computation or fold the repeated write-list building into a helper, but that moves behaviour around, and the aim here is only to remove dead code.

There are a few points I have to watch. The order of the calls must not change: editing rights go on before any row is selected, and the clone must still be taken after the template is filled for record i, so later passes do not change nodes already appended. Calling Clone() inline at the same spot keeps that. The progress arithmetic stays as integer division, 50 / numberOfRecords times i plus 40. The initial 40 is overwritten straight away, as it was before. The return value of WriteParameter was ignored before, so discarding it changes nothing.

The same kind of cleanup applies in the neighbouring files: locals that are only returned get inlined, PCMToolMessage instances are created without binding them to unused names, an unused split of the assembly path goes, a redundant cast on the type-data broker goes, and an alias of the loop variable hwt is replaced by hwt itself. None of these should change what is computed or logged. Dropping the variable does not change whether the message is reported, because the PCMToolMessage constructor still runs as before.

A test should pin down that the XML produced for a given template and a mocked communication wrapper is the same before and after: the same SettingGroup matches, the same FaultRecord clones in the same order with the same values. It should also record the sequence of reads and writes, checking that EditSG is written first, then each SelRow selection, then SelRow reset to 1 and CnfEdit set to 0. Finally, the progress values passed for each record should match, for example 52, 64, 76 and 88 with four records.